Dialogue text lines are always shown exactly as written in the dialogue data. A line cannot follow the player's chosen language. The final message of the story, for example, should show in Russian when the game is set to Russian, and it should still bring up the credits. I want a text line whose content is a localization term to show that term's translation in the current language. Plain text lines should keep showing as written.

Right now the "text" case in the dialogue parser puts fields[3] straight into MessageModel.text. A line can only hold literal words, never something that follows the language. The container already keeps modelsLanguage and rebuilds the models when the language changes, because CharacterModels hold translated names. So if I resolve the term while parsing, the rebuild already in place gives me the language switch for nothing. The other option is to translate at display time in the chat views. That would spread the lookup across several views, and the message text used to find lines would no longer match the model. Resolving once here is simpler.

I'll use LocalizationManager.GetTermTranslation(fields[3]) and fall back to fields[3] when it returns null, which should mean the string is not a term. That fallback has to be exact, or ordinary lines would disappear. Probably any line that happens to match a term name will get translated too. I also need to update the format comment at the top and the modelsLanguage comment so they say texts may be terms. A test should set the language to Russian, play to the final file, and check three things: the final message shows the Russian sentence, the credits still appear, and after a restart in English the English sentence shows. The final-message trigger elsewhere probably compares text, so it needs a look to be sure it still fires with the translated string.